Once the Schedules page has been saved (its save button sets the document's staging folder), sending the project to a USB drive no longer carries the global names through. The program read back from the drive differs from the project that was sent. Sending should give the same project whether or not the Schedules page was saved first. Users save schedules as a normal step before sending, so this is the path that matters most. A regression test should cover it.

`WriteDayScheduleFile` writes ASSIGN.BIN and SPDAY.BIN into the folder it is given and returns `Constants.LocalScheduleFilePath` as the staging folder. `Scheduler.btnSave` stores that on the document. `NameBinaryVer0.SaveGlobalNamesToBinary` then copies names.bin from that folder and appends the send's global names to it. Nothing currently writes a names.bin there, so the send probably starts from a missing or stale file and the names are lost. The existing tests never set a staging folder, so this path has no coverage.

The fix goes in `WriteDayScheduleFile`. It creates `Constants.LocalScheduleFilePath` and writes a names.bin holding only the version byte 0, so the appended global names have a valid start. I considered writing schedule name records into the file as well, but I won't. The import's names reader looks each schedule up in `SystemData.Schedules`. These schedules are not there, because their files stay in the staging folder, and the reader fails on one it lacks. Writing only the version byte keeps the import working. The doc comment should say that the returned folder now also holds this names.bin.

For the test, `SendAndImport` gains an optional `MainDocumentClass` so a prepared document can be passed to `USBExport`. When none is given it falls back to `Document(sd)`, so the existing tests are unaffected. The new test builds the project and its document, then sets `doc.StagingFolder` from `WriteDayScheduleFile` using a Schedule subfolder, an empty `ScheduleViewModel`, version 2 and a null InfoTxt. It then asserts that the imported project equals the one that was sent. This needs usings for `Fresco.Utils.FileUtils` and `Fresco.Utils.ViewModel`. A view model with real schedules would be a worthwhile follow-up, because it exercises the lookup that the name records would have broken.